The clipboard slots used for copy and paste are picked with bare numbers such as 10016, 10017 and 10018. These numbers are repeated across the quantity-edit screens and the ration library. Copy, paste and the "is Paste enabled" checks only work together if every site types the same number, and nothing but a nearby comment says what each number means. One typo would quietly break paste or mix up two kinds of copied data. Each slot should be referred to by a clear, shared name, with no change to what users see when they copy and paste.

In this quantity-edit class, ItemBillCopy and ItemBillPaste fetch their storage with DataStorageManage.GetDataStorage(10016). CatalogCopy and CatalogPaste use 10017. The checks that decide whether paste is possible read the same two numbers to see if the clipboard holds anything. For the catalog grid, that check returns false when the list is empty. Copy empties the slot with Storages.RemoveAll before adding the clone, so the slot acts as a single clipboard. This pairing between copy, paste and the enable check rests on nothing except the same integer typed in several methods. A comment inside ItemBillCopy even has to warn that copy and paste must use matching numbers.

The same pattern runs through the rest of the project. The character-item copy and paste share 10018. The ration library uses 10007 for rations and 10008 for ration resource components, and its menu-state code reads those slots too. Another quantity form picks 10010 or 10011 depending on whether the project type is IMP. The numbers carry no meaning on their own, and nothing ties a copy site to its paste site. Mistyping one would not fail to compile; it would just produce an empty or wrong clipboard.

I plan to define named constants on DataStorageManage itself, one per slot. These include STORE_QUANTITY_OTHERITEMBILL and STORE_CATALOG_OTHERITEMBILL for this file, plus STORE_BILLCHARACTER, STORE_RATION, STORE_RATIONLSM, STORE_IMP_QUANTITY and STORE_MAIN_QUANTITY for the others. Every caller then uses those names. I considered private constants in each form, but the slots are shared state owned by DataStorageManage, so the names belong next to GetDataStorage where every caller finds them. An enum would be tidier, but GetDataStorage takes a number today. Changing its signature would touch more code than this cleanup needs, so integer constants keep the call sites a straight swap.

The key point is that each constant must keep exactly the value it replaces. If any slot number shifted, data copied before would land in a different slot, and a copy site and paste site could drift apart. The IMP versus main-project branch needs care: both branches must still get their own distinct slots. The existing comments in this file and in the character-item and ration-library code still mention the raw numbers. They remain true as long as the values do not change, but I may reword them to name the constants later. I also want to check the project for any other GetDataStorage calls with literal numbers, so no site is left using a bare value.

A test should confirm that each new constant equals its old number. It should copy a bill item and paste it, and do the same for a catalog, with paste enabled only after a copy. A second copy should replace the clipboard rather than add to it. The ration, resource component and character-item flows should be repeated the same way, and the IMP and main project types should still keep separate clipboards.